When settings are imported from a saved Lively wallpaper properties file, any weatherMode from 0 to 8 becomes the wave mode. Only some of those values are real wave modes. The others should keep the wallpaper on automatic wave mode, and the original weatherMode should be carried through unchanged so it is not lost.

The import code in the other file reads weatherMode from LivelyProperties.json. It currently accepts anything from 0 through 8 as WaveMode. It sets WaveMode to -1 when the value falls outside that range, and then copies the raw value into PreservedWeatherMode. The problem is that only 0, 1 and 5 correspond to wave modes the control app offers. Values such as 3 are other weather modes, and they should not be forced onto the wave selector. So I'm narrowing the check to exactly those three values. Everything else, including 3, maps to -1, and the raw value goes into PreservedWeatherMode, which the existing line already handles. I'd rather use an explicit whitelist than some other range, because the valid set isn't contiguous.

In the load test, right after the existing assertions, I write a saved LivelyProperties.json under the Lively SaveData wpdata folder with weatherMode 3. Then I reload DesktopSettings. The test should pin that WaveMode is -1 and PreservedWeatherMode is 3. Normalize probably doesn't touch these fields, but that still needs a check.